There is no coverage today for the category screen in a firm that does not charge taxes (taxesFirm set to 0). In that mode the sales-tax schedule picker should be hidden, and a newly added category should quietly get the default schedule, tax free. A product under that category must still be found by the product lookup by category code and item number, and it should report zero sales tax. We want a test that pins this whole path down, so that a later change to tax handling cannot silently break billing for tax-free firms.

The test class already drives screens through Screens.withScreen with the menuRow fixture. It reads controls with get<T> and fires handlers with call. It checks that every message box starts with "OK..". There is also a helper that sets up a group, a category and one product in stock at the login location. Nothing, though, exercises the branch where the registry entry taxesFirm is 0. That branch is where the category form should hide cmbSalesTax and fall back to the default schedule, which I understand to be dfTaxGroupId.

The risk is that a category saved with no visible schedule ends up with no schedulesWef row, or with the wrong one. If that happens, the product lookup procedure itemDetails_on_igCode_itemId probably joins on schedules and would return nothing for the product. That would show up as "item not found" at billing in tax-free firms. So the test has to cover the full round trip, not just the form.

I'll begin by asserting that startup succeeded and that taxesFirm really is "0". Without that guard, a test database configured the other way would make the test pass or fail for the wrong reason. I'll insert a commodity directly, since creating groups isn't what's under test, and give it a run-suffixed name so repeated runs don't collide. On the screen, I'll assert that cmbSalesTax is not visible, fill cmbCommodity, txtItemGroup and txtIgCode, and click btnAdd. Then I'll check that the grid g1 lists the new name in column 3. After that I can query schedulesWef joined to schedules for the new igId and expect salesTax "0".

For the lookup I don't want to go through the sales screen; calling the stored procedure directly keeps the test focused. I'll insert an itemsMaster row with itemId 1, an itemsSub row, and an itemsStock row of 5 at DbModule.loginLocationId. Then I'll call the procedure with the category code, item id 1, that location, @pDc 2, @pInventory1 "Y" and today's date. I expect one row back, with item equal to the product name and salesTax formatted as "0.00". The procedure's parameter names and the string format of its decimal output are assumptions I should check against its definition before relying on them.

Edge cases: the schedule must be in effect on today's date, so passing DateTime.Today exercises the wef filter. The code prefix "W" plus part of run keeps commodity codes unique, and the product name is derived from run too. No production code has to change if the behaviour already holds. If the test fails, the fix belongs in the category save path, not here.